The shared static helper that builds timelines and adds components in the cutscene, spline, sound and set-piece tests is called `Cue`. That name says little about what the class does, and it reads badly in the sound tests, where a local variable `cue` and a "MusicCue" object sit next to calls on it. Its comment only says it is shared by "the J18-J21 tests", which tells a reader nothing about which test classes depend on it. I want a clear, descriptive name and comment for this helper, with no change to how any test behaves.

Today the file opens with a static class `Cue` that offers two helpers. `Timeline` takes tuples of a `TimelineEvent`, a time and an action index and returns a `TimelineManager`. `Add<T>` creates a named object carrying a component of type T. `CutsceneTests` uses both throughout its scene setup: the aiming dot, cameras, activate, rotate, shake, interpolate, HOTween, animation and cleanup events, and later the door and light setup. The other test classes, `SetPieceTests`, `SplineTests` and `SoundTests`, call the same helpers through `Cue.` as well.

The problem is naming, not behaviour. "Cue" suggests one timeline trigger, not a builder of scene parts. In `SoundTests` the line that makes `cue` from a `TEPlaySound` sits right beside `Cue.Add<TEPlayMusic>("MusicCue")` and `Cue.Timeline(... (cue, 0.5f, 0) ...)`. The type and the local differ only by case, which makes the code harder to scan. The header comment names the users only as "the J18-J21 tests". That label is unclear and does not match any class name a reader would search for.

I'm renaming the class to `CutsceneParts`. The comment will now list its users plainly as the cutscene, spline, sound and set-piece tests. The new name describes what the helpers produce: the objects and timeline that make up a cutscene scene. It also no longer collides with any local in the tests. I considered folding the helpers into the `Engine` test harness, or turning `Add` into an extension method. Either would change more call shapes than needed and would mix scene-building into the harness that runs frames. A plain rename keeps the class where it is, in the same file, with the same members and signatures. Every caller changes only its prefix.

The rename has to reach every call site or the build breaks. In this file, that means each `Cue.Add` and the single `Cue.Timeline` in `CutsceneTests`. In the other test classes it means their `Add` calls and the `Timeline` calls in set-piece, spline and sound tests. The string names passed to `Add`, such as "MusicCue", "Dot" and "Main Camera", stay exactly as they are, because some tests look objects up by name. Renaming those strings would quietly change behaviour. The local `cue` in `SoundTests` also keeps its name. Once the type is renamed it no longer clashes, and touching it would be churn. I still need to search the whole project for any other `Cue.` reference, for example in test files outside these four classes, before calling the rename complete.

Since only the type name changes, there are no runtime edge cases. The tuple layouts, times and action indices passed to `Timeline` are untouched, as are `forceStartTime` and `startTime` set on the returned manager. The one risk is a missed reference, and the compiler catches that. Nothing here depends on reflection over the class name as far as I know, though that is worth a quick check.

For testing, no new test is needed. The existing cutscene, spline, sound and set-piece tests already exercise both helpers heavily. The check is that the project compiles with no remaining reference to the old name and that all of those tests pass with the same results as before. That confirms the rename kept their behaviour intact.